Levels can now contain switches on Entity tiles: some destroy cells and some build them. They also trigger special effects such as debris explosions. None of the artwork these need is loaded at startup, so the switches and effects have nothing to draw with and cannot animate. The switch and special-effect graphics and their animation data should be ready at startup, alongside the power-up art.

At content load the game already loads the scrap animations, the power-up spritesheet and a PowerUpHandler animation helper built from an XML file. Nothing is loaded for SpecialEffectHandler or for the new switch types. The game manager will soon spawn BoomSwitch, BuildSwitch and TouchBuildSwitch from Entity tiles and update them every frame, and SpecialEffectHandler is updated every frame as well. Without textures and animation helpers they would probably fail, or draw nothing, on first use. I'll follow the power-up pattern. SpecialEffectHandler gets its SpriteSheet and DebrisExplosionSpriteSheet, plus animation helpers keyed "SpecialEffects" and "DebrisExplosion". For switches I loop over "BuildSwitch" and "DestroySwitch" and fill SwitchHandler.SwitchGraphics and SwitchHandler.AnimationHelpers by name. The texture and the animation file ("animations/" + name + "animations.xml") are both derived from that name, so the switch art has to follow the naming. A per-switch field would mean repeating the same two lines for each switch type.

Several things still need a look. Those dictionaries must already exist on the handlers, since I only index into them. The content pipeline needs the four spritesheets and the four XML files. I also need to check which key TouchBuildSwitch and BoomSwitch look up, because only two names are loaded. A test should show that each key is present after loading and that a switch in a level's first screen draws without a missing-key error.